The test harness that drives the game can't yet do several things the new tests need. The right trigger, which fires, can't be pulled and released properly. Tests can't look at the pixel where something in the world is drawn. Menus can't be stepped through with the stick the way a player does. A test can't start on a chosen stage or inspect the music that is playing. Each run also leaves its temporary save folder behind in the temp directory. I want the harness to cover all of this so tests of shooting, drawing, stage clears and audio can run through the game like a player, and clean up after themselves.

Today `GameRun` creates a fresh folder under the temp path for each run and points `XDG_DATA_HOME` at it. The folder is held only in a local inside the constructor. `Dispose` stops the game thread, waits, and resets trial mode, but never removes the folder. Every test run therefore leaves a `shadowmapping-tests-…` directory behind. I'll keep the path in a `home` field. In `Dispose` I'll delete it recursively once the game has stopped and `ended` has been waited on, so nothing still writes into it. The `Directory.Exists` guard covers runs where nothing was ever created there.

`Stick` treats every axis as a centred stick. It scales the value by 32767 and flips the vertical axes so that up is positive. That is wrong for the triggers. Their rest position is the bottom of the short range, not zero. With the current mapping, a value of 0 sends a centred reading, which the game probably sees as a half-pulled trigger rather than a released one. For `LeftTrigger` and `RightTrigger` I'll map 0..1 linearly onto -32768..32767 with `value * 65535 - 32768`, and leave the stick path as it is. The shooting tests can then hold `RightTrigger` at 1 and let it go at 0.

Menu navigation needs a short flick of the stick, not a held one, much as `Press` does for buttons. A held stick may repeat or never register an edge. I'll add `Tilt`, which sets the axis, steps two frames, centres it and steps two more. On top of that, `ToStage` goes from the title to a chosen stage the way a player does, through the records screen. It sets `highstage` so the stage is selectable, moves down with `Tilt` once per stage beyond the first, and confirms with A. It then waits for `main_screen` with `ready_screen` at 0, the same condition `ToPlay` uses. It asserts that `stage` equals the request, so a menu change that breaks the route fails loudly instead of silently testing stage 1.

For drawing tests, I need to sample the screen at a point of the world. `OnScreen` projects a position through the game's own `projection` and `view` matrices with the device viewport. `Pixel` reads a single back-buffer pixel through the existing `BackBuffer`. I'm also renaming `AtDraw` to `InDraw`, and the doc comment will state that the action runs on the game's thread. That matters for tests that build a `SpriteBatch` or textures inside it, as the bloom test does. Any other callers of `AtDraw` still need a look and must move to the new name.

For audio, `Music` reaches the non-public `bgm` field of the game's `player` by reflection and returns it as a `Cue`. That needs the `Microsoft.Xna.Framework.Audio` using. Reflection fits here because the harness already reads the game's private state through `Get`, and the player's type isn't otherwise exposed.

The tests should pin down several things. Pulling the trigger fires and lands a hit. The fighter's projected pixel is non-black while it is shown and black once `ziki_show` is false. `ToStage(3)` really lands on stage 3. After `Dispose` the temp folder is gone. The existing `Press` timing stays as it is, and `Tilt` follows it.